In the exported XML/HTML table, the notary column built from A1054Notar is formatted with the single-digit picture "9". Values of two or more digits come out wrong. The column should show the full number with no leading padding, so multi-digit notary values read correctly.

Each row's cells are written with AV6xml.WriteElement. For the notary value A1054Notar, the cell uses StringUtil.Format with the picture "9". That mask has room for only one digit, so a notary number of 10 or more is probably cut off or turned into overflow characters. The other numeric cells near it, such as A2300Trasl and A2277Trasl, use "ZZZZZZZZZ9" and do not have this problem.

I could widen the picture mask. Instead I'm switching to StringUtil.Str with length 4 and no decimals, wrapped in StringUtil.LTrim. That matches a four-digit field width and drops the left padding that Str adds, so the cell holds just the digits. Values wider than four digits would still overflow, so that width should be checked against the attribute's real definition. A test should confirm that 1, 12 and 1234 each come out exactly as written, with no leading spaces.